When the supplier tab of a stored relationship cannot read the supplier's shops, for example because of a database timeout, the error is silently ignored. The tab then ends up with no selected shop, and saving overwrites the stored sync shop id. The failure should reach the caller instead, and the stored shop should be kept.

Today the shop loading opens a main service for the selected tenant and copies `mainService.Shops` into a local list. Any exception is caught and ignored, so the list stays empty and nothing ends up selected. The tab carries on as if the tenant simply had no shops. A later save then writes that empty selection over the stored `SyncShopId`, which is how a passing timeout turns into lost configuration.

I rethrow from the catch rather than removing it, so I can first clear `AvailableShops` and set `SelectedShop` to null, and the tab never shows stale shops from an earlier tenant. With the exception reaching the caller, InitializeAsync does not finish. I still need to check that SaveAsync then leaves the stored shop id untouched. A test should build the read view model over a mocked main service whose `Shops` throws `TimeoutException`. It should assert that initialization surfaces that exception, that save still succeeds, and that `SyncShopId` keeps its value of 3.